A network the hub finds on 2.4 GHz channel 12, 13 or 14 is treated as a 5 GHz network. It is labelled with a "_5G" suffix, and applying it to the hub's settings selects the 5 GHz band. In regions that use those channels the suit cannot join. All 2.4 GHz channels should be listed and configured as 2.4 GHz.

Right now the band split is hard-coded in three places, and they agree only by accident. In the scan info struct, rf_channel_index returns 1 when rf_channel is above 11. AsValue appends "_5G" under the same condition. WiFiToConfiguration picks RSI_BAND_2_4GHZ only when rf_channel is below 12. So channels 12 to 14, which are valid 2.4 GHz channels in many regions, end up on the 5 GHz side. I'm moving the boundary to 14 in all three spots: rf_channel > 14 for the index and the suffix, and rf_channel <= 14 for the band. Every 5 GHz channel starts well above 14, so nothing real is misclassified the other way. I'm also updating the doc comment on rf_channel_index, which describes the split, and the comment in Apply. I'm keeping three separate comparisons rather than adding a shared helper, to keep the fix small. Any other place that compares against 11 or 12 probably needs a look too.

The test should use a channel the old code got wrong, so channel 13 is a good pick. It should bind a WiFiOption to the network and run Apply. Then it should assert that rsiBand is RSI_BAND_2_4GHZ, that rf_channel_index is 0, and that the option title reads "Lab_2.4G". Checking the title covers the display path in AsValue, not just the configuration path.